Calling DisableAds on the Google ads provider does not fully drop ads. A banner or interstitial that is loaded, or still loading, stays reported as available or shows anyway. Re-enabling does not reliably load fresh ads. Disabling should clear everything, and enabling should start loading again.

Right now DestroyBanner and DestroyInterstitial call Destroy on the bannerView or interstitial object, and that is all they do. The field still holds the destroyed object, and the banner_ready, interstitial_ready, banner_loading and interstitial_loading flags keep their old values. So after disabling, IsBannerAdAvailable still reports true and ShowInterstitialAd still works off the stale ready flag. A load that was in flight also keeps its loading flag set, which probably stops a later EnableAds from starting a new request. The simplest fix is to have the two destroy helpers reset their own state: null the field and clear both flags. Other callers of these helpers then get the same cleanup, and I don't need to patch DisableAds separately. I should still check that DisableAds actually reaches both helpers.

The test needs to pin down several things. After Init and a step, both ads are available. After DisableAds, the banner is not available and the interstitial refuses to show. A quick enable, disable, enable with no step in between, which leaves a load pending when the disable happens, must still end up with both ads loaded and showable after one step. That covers the stale loading flag case.